Several identifiers in the PCAPView code are misspelled. There is the parameter `concoods` in `SetMAPConnLane`, the parameter `timout` in `TimPointSet`, and the helper `Util.ReversByte`. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and the behaviour of the map and TIM display must stay the same.

This is a spelling cleanup with no change in behaviour. `SetMAPConnLane` takes `concoods`. It returns early when the array is null or any element is null, and otherwise serializes each point's latitude and longitude with the invariant culture for `setMAPConnect`. I am renaming the parameter to `concoords` and updating every use inside the method: both null checks and the LINQ query. `TimPointSet`'s `timout` becomes `timeout`. I still need to check whether any caller passes these arguments by name, because a named-argument call would stop compiling.

The byte-mirroring helper `Util.ReversByte` is public, so renaming it to `ReverseByte` breaks its callers. The two lane-parsing sites that compute `dirAttr[i]` from `directionalUse` have to change along with it. I will search the project for any other references before finishing. I am not leaving an alias behind, because the misspelled name would then survive. No logic changes, so the existing test coverage still applies. A test could pin `ReverseByte` mapping 0x01 to 0x80 and 0x0F to 0xF0. Beyond that, a clean build is the main check.